The tutorial binding handlers in TutorialManager read the same card stats through a jumble of accessors. Hp, attack, defense and speed come from properties in some handlers and from a spread of differently named getters in others (GetDefenseOut, GetDefenseRaw, GetDefenseValue, GetAttackRaw and more). The user card data is reached through two different helper calls. That makes it hard to tell whether handlers really read the same values. Every handler should read these stats, and the response's user card data, one consistent way, with no change in behaviour.

Each Bind handler wraps the incoming object in a SkinshipResultData and looks up a CardMaster by the master id's string form. If the lookup returns null, it looks up a fixed fallback key instead. It then builds a CardData4 from a leading 1 or 0 followed by hp, attack, defense and speed, and passes both to Callback. The shape is identical across handlers, but the accessors are not. The user card data comes from either GetUserCardDataValue() or ReadUserCardDataField(). The four stats come from any mix of Hp/GetHp(), Attack/GetAttack()/GetAttackRaw()/GetAttackValue(), Defense/GetDefense()/GetDefenseRaw()/GetDefenseValue()/GetDefenseOut(), and Speed/GetSpeed(). The code even has comments admitting that handlers "mix property reads and getter methods".

With so many names for what the comments call the same four values, a reader cannot see at a glance whether BindYenFormat and BindPassHash feed identical stats to the callback. Names like "Raw" and "Out" suggest a difference that the surrounding comments never describe. I plan to settle on the plain properties: Hp, Attack, Defense and Speed on CardMaster, and UserCardData on SkinshipResultData. Several handlers already read those properties, so they are the established form. The related files are moving the same way, for example MenuCoopReward using PresentType and PresentValue, and PopupRecovery using MstItemId and Count. Before I switch a handler I still need to confirm that each getter variant is probably just a read of the matching property. If GetDefenseOut or GetAttackRaw turns out to do any extra work, swapping it for the property would change what that handler passes on, and I would need to handle it separately.

I could instead pick one getter family and convert the property reads to it. That goes against the direction of the neighbouring files and keeps the confusing variant names alive, so I am not doing it. I am also deliberately keeping the scope narrow. The master id reads stay as they are, with MasterId in some handlers and GetMasterId() in others. The fallback keys stay untouched, including the placeholder and format-string keys that are used only for lookup. The leading 1 or 0 stays with each handler. Argument order remains hp, attack, defense, speed.

The comments need to follow the code. The note above BindGameStartCharacterSprite-style handlers about mixing property reads and getter methods goes away. In the summary above BindUserId, the stat getters no longer count as a difference. That summary should say the three handlers differ only in the first CardData4 argument and the refresh they call. The comment in BindMenuEventAnnounce that lists which stats come from properties and which from getters should simply say it reads all four as properties.

On edge cases, the null-master fallback logic is untouched. If the fallback lookup also returns null, the property reads dereference master exactly as the getter calls did before, so that behaviour does not change either way. Callers outside this file that still use the old getters may exist. Whether those getters remain is a question for the rest of the project, and I should search for them before anything is removed.

A test should feed each handler a response whose user card data points to a known CardMaster. It should then assert that Callback receives CardData4 values equal to that master's Hp, Attack, Defense and Speed in that order, with the expected leading 1 or 0 for that handler. A second case per handler should use an unknown master id and check that the fallback key's master supplies the stats.